The transaction tests (orders, switch and transfer pads, cancel and edit, transaction codes, unit prices) are hard to read and maintain. Each test builds its input rows in its own long-winded way: dictionaries looped into columns, columns declared one by one and then filled positionally, or chained assignments. The setup drowns out what each test is checking. I want the tests to build rows the same short way everywhere. Each test should assert only the behaviour its name describes, so that a change to the server shows up as one clear failure rather than a page of setup.

Right now every test invents its own row-building style. OrderTable fills a Dictionary(Of String, Object) with about forty name/value pairs, adds a column per key typed from the value, then adds the row from values.Values.ToArray(). That depends on dictionary order lining up with column order. The switch and transfer pad tests loop a dictionary into typed rows. J55 declares three columns and then calls Rows.Add positionally. J55b adds a "Select" column and loops another dictionary. J56 chains three assignments with colons. J58 picks each column type with a nested If and then adds two positional rows. None of this is the thing under test, and the positional forms break quietly if a column is reordered.

I'll add one private shared helper that takes a DataRow and a flat ParamArray of alternating names and values. For each pair it adds the column when the table lacks it, typed from the value's runtime type, and then assigns the value. This one shape covers both cases. Typed rows from dsTransaction already have their columns, so it only assigns. Ad-hoc DataTables like "Cancel" and "Manual" get their schema built on demand. I prefer this to a dictionary-based builder or a typed-row factory because the value literals (BizDate, 10.13D, 1.0, 0, False) already carry the types the server expects, the same types the old code used. Adding a column to a table that already holds a row is fine in ADO.NET, so in J55 I can add an empty row first and fill it afterwards.

In OrderTable I'll split the fields into three groups: the ones with meaningful values, then the decimal amount columns all set to 0D, then the string code columns all set to "". This changes the data. GrossProceed and NetProceed drop from 1000 to 0, SettleMethod from "CQ" to "", and the plan, campaign and charge codes from "N/A" to "". I need to check that SaveUnitOrder still accepts such a row and that J50's assertions still hold: one order with 10.13 units, an "ORD" prefix, LastKeyInBy of "admin". J58 changes its data too. Both rows now carry RedeemPrice 1.0, ValuePrice 1.0, HWM 1.0, and ValuePrice12D set to the buy price plus a tiny fraction. I need to check the assertions after BuyPrice 1.5 against those values.

I'll also trim assertions that reach beyond each test's name. J50 stops re-reading the order through GetUnitOrderbyOrderID. The price test stops counting the date-range query. The OnePortfolio test stops asserting that nothing was written for the closed date. Those reads probably deserve their own coverage elsewhere, which needs a look, but they don't belong to what these tests claim to pin down. J55's three contra assertions become one array comparison. The units and cancel price are formatted with "0.##", so a mismatch still shows all three fields together.

Edge cases to watch: the helper expects an even number of arguments, which every call site provides. Column types come from the first value written, so J58's loop must pass doubles for every price, including 0.0 for GrossPerfFeePrice. Each name argument is an Object passed to Columns.Contains and the indexer, so this relies on the file's late-binding settings allowing the conversion to String.

What the tests should still pin down is unchanged. Orders save with a generated ID. Pads round-trip. A cancel posts a "UC" contra of -40 units at 0.95. An edit recomputes amounts. Manual prices are rounded and a repeated row updates the first. Totals upload to OnePortfolio and the settle-date table stays at 9.